The private static property holding the encryption key in the RAD namespace is named `set_Key`. That reads like a setter, even though it only has a getter and returns the key. Every call site also casts its value to string when it is already a string. Give the key accessor a clear, conventional name and tidy its four call sites. Behaviour must stay exactly the same.

Right now there is a private static string property called `set_Key`, and its getter returns a fixed placeholder string. Four methods read it: two build the key as `string` and two as `String`. Each one applies a redundant `(string)` or `(String)` cast before optionally hashing the key. The name is misleading because it looks like a setter method. It also breaks the PascalCase convention for properties. On top of that, a name starting with `set_` is probably confusing next to the compiler-generated accessor names, which is more reason to change it. I'll rename the property to `SecretKey` and drop the casts. A cast from string to string does nothing, so removing it changes no behaviour.

The property is private, so I only need to update the references inside this class. I should still search the class for any other use of `set_Key` I might miss. The returned value, the hashing branches and the unused `AppSettingsReader` instances all stay as they are. A round-trip test should check that output encrypted with a given `useHashing` value decrypts back to the original text. It should also check that the ciphertext is identical to what the code produced before the rename.